The UI test harness is flaky and can hang. Tests wait fixed sleeps after answering a message box, and they grab a window before it has finished loading. Print tests hunt through the user's ~/PDF by reading /etc/passwd and guess which file is theirs. They may read a PDF that is still being written, or delete another run's output. A test stuck behind a modal box hangs the whole run with no word on why. Closing the main window at the end can hang on an unexpected box. I want these waits to be deterministic. Each run should only see its own printouts. Hangs should end as clear failures that name the boxes involved.

Right now Opens returns the first new visible form it finds. That form may not have raised Shown yet, so callers sometimes poke a half-built window. Settle already knows how to tell a loaded form by reading Mono's private shown_raised field. I'll pull that check out into a Loaded function so Opens can use it too. Opens should hand the form back once it is loaded, or disposed, or once some other new form has appeared over it. The last case matters because a form's loading can open a message box, and Shown then won't fire until that box is answered. Waiting only on Loaded there would just burn the timeout. I'm also raising WaitFor's default from 10 to 30 seconds, since loaded CI machines are slow.

The Thread.Sleep(300) and Sleep(500) calls after clicking a box button are guesses. What I actually need is for the box to be gone and the UI thread to have run whatever came after the answer. So the new Answered waits until the box is disposed or hidden, then does an empty OnUI. That synchronous round-trip only returns once the UI thread is pumping messages again. If the answer opened another window, the round-trip still returns once that window is up and taking messages, which is enough for the next Opens. The callers in the race and stats tests switch over. The memtour loop also learns to skip a box until it has loaded, and to wait for each answered box to disappear.

For printing, each test currently resolves HOME by parsing /etc/passwd and filters ~/PDF by timestamp. Other runs on the same machine can drop files there, which is why two of the tests tolerate several PDFs and only delete when there is one. I'd rather have .ci/run give every run its own CUPS PDF queue as LPDEST, writing under that run's HOME. Then a shared Printed(since) can read HOME from the environment. It waits up to a minute until at least one new PDF exists and every one ends in %%EOF, so a half-written file isn't read. Tests can then assert Single, which is stricter and catches double printing. The file deletes go away because the output is per-run.

At shutdown, Ends called mainWindow.Close inside the synchronous OnUI. If closing raised a save prompt, that call blocked and the join timed out. Instead I'll post the Close with BeginInvoke. Then I poll Join once a second for up to 60 seconds, closing any other shown form as a user would. Each one I close gets its title and control texts recorded in closingBoxes. ProgramRun's Dispose then fails if any were recorded, so an unexpected prompt is a visible failure, not a silent pass.

For hangs inside a test, I'll add a BeforeAfterTestAttribute applied to the collection definition. Before starts a timer that first fires after five minutes and then every 15 seconds. Each firing records the visible non-Pool forms and calls CloseShown to unblock the test. After disposes the timer and throws a TimeoutException naming the boxes, if any were recorded. The stopped list is locked because the timer runs on a pool thread.

To check this works, the print tests should assert exactly one complete PDF. The race and stats tests should read handi.html right after Answered with no sleep. A test deliberately left behind a modal box should end with the timeout message instead of hanging the run.